When the configuration file is missing or out of date and cannot be created, for example because the folder is read-only, loading the configuration keeps retrying and never returns. Loading should stop and report failure instead of hanging the application.

When the stored version does not match, or the file has to be rebuilt, this path sets m_strVersion to m_strProgVersion, then calls bCreate_cnf_file() and then bRead_cnf_file(). It ignores both return values. If creation fails, the read still runs. It probably finds the file missing again and lands back in this same create-and-read path, so it repeats without end. I will chain the two calls with a short-circuiting && and assign the result to b_ret. That way the read only happens after a successful create, and the caller sees false otherwise. The read's own result also passes through. A short comment will explain why the read must not run after a failed create. A test should run the load against a location where the file cannot be written and check that it returns false and does not loop.

While working in this file, I also notice that the loop over m_alDemagPhaseCurrent converts strStartLevel into fCurrentStart on every pass. The value never changes inside the loop, so I will drop that conversion from the loop body. I need to confirm that fCurrentStart is assigned from strStartLevel before the loop starts. Otherwise the comparison Math.Abs(fCurrentCfg) <= fCurrentStart would use a stale or default value.